Several inventory operations misbehave. When the bag is full, a picked-up item is dropped in the world but still gets handled as a normal add, so it can end up in both places. Dragging an equipped item onto the bag slot with the same index does nothing. Swapping two equipped items puts the displaced one into the bag instead of the other equipment slot. Searching with an already-searched list can return a slot holding a different item type, or return a non-stackable slot again. All of these should behave correctly.

In containsItem, a slot already in AlreadySearched is only handled specially when the item there is stackable. In that case it returns the slot whenever the count is below itm.stacks, without checking itemType or Availability. So a ChestPlate query can match a stack of potions. Non-stackable or full slots fall through to the normal type check, which can return the same slot again. I'll make any already-searched slot either match, meaning room left and same type and availability, or be skipped with i++ and continue. It should never reach the plain comparison. The tests should pin down four cases: Potion with {1} returns 1, ChestPlate with {1} returns -1, Potion with {1,1} returns -1, and Head with {0} returns -1.

In AddItem, the InventoryFull branch spawns the item in the world but doesn't leave. It then goes on into the loop over ListOfItems and can place the item in a bag slot too. A plain return fixes that. The test should check that, with the full flag still set after removing slot 15, a new Head lands only in the world.

ChangeAtSlot returns early whenever FromInventory and the slot numbers match. Bag slot 1 and equipment slot 1 are different containers, so the guard also has to require !isEquipment. In ChangeAtEquipmentSlot's swap branch, the displaced item always goes through AddToInventoryAtSlot. When the source is equipment, it has to go into ListOfEquipment[oldSlotNumber] instead. The test should check that swapping worn slots 0 and 1 leaves Bag[0] null.